Light pots on fleet lines never move. When a pot is created from its prefab, it stays at its starting point instead of running forward. The prefab sets the pot's speed, but its run length never reaches the spawned copy. Spawned pots should travel forward along Z so fleet lines show their moving light again.

In Update, _LightPotRunner works out the per-frame distance as _frameDis times deltaTime times _speed. _speed is serialized, so the prefab value carries over to each instance. _frameDis is a plain private field: nothing in the class assigns it, and it is not serialized, so Instantiate leaves it at 0. That makes deltaLen 0 every frame and the pot never moves. I could compute or assign _frameDis in code. But the task treats it as the pot's run length, and it belongs next to _speed as a prefab setting. So I'll mark it [SerializeField] and update the comment to match. The prefab assets probably need a value entered for it; that still needs a look.

The test should reproduce the real path. It builds a model with _frameDis and _speed set by reflection, instantiates a copy, destroys the model, steps a few frames, and asserts the copy's z is above 0. That pins down that the value survives Instantiate, not just that the math works.